Collisions between soft-body shapes don't separate them. When a point of one shape ends up inside another, the resolution step pushes things the wrong way, so shapes sink into or stick to each other. It also treats the hit edge as if it were a single corner point. Overlapping shapes should be pushed apart along the nearest edge, including the edge that closes the polygon from the last point back to the first.

For each penetrating point of shape1, the code asks `PolygonUtils.FindClosestEdge` for the nearest edge of shape2, then builds a midpoint `p2` between the edge's two endpoints. The second endpoint is computed as `((edge + 1 % shape2.Points.Count) - 1)`. Because `%` binds tighter than `+`, this is `edge + 1 - 1`, which is just `edge` whenever there are at least two points. So the "edge" collapses onto one point. The midpoint is that corner, and the same point gets the correction applied twice. The fix is `(edge + 1) % shape2.Points.Count`, which gives the real neighbour and wraps the final edge back to index 0.

The penetration correction also has its signs backwards. Half the depth moves shape1's point along `-normal` and both edge points along `+normal`, which pushes them further into each other. This is probably because of which way the normal from `FindClosestEdge` points, and that is worth confirming. I'll flip all three signs so the point and the edge move apart, and keep the even split. A test should put a point just inside a square near its last-to-first edge and check that the penetration shrinks and that both endpoints of that edge move.